The game's item shop starts with no items to sell, and there is no alert window scene, so nothing can announce a newly unlocked item. Players should be able to buy the breaker and compass items, and unlock announcements should show an alert window.

Today the scene setup registers the presentation, HUD, win and lose scenes, but it has no alert window. In the persistent servers it creates ItemShopServer as a bare component, so its item prefab list is empty when its Awake pools the items. Unlocking an item sets the new-item alert on the LightBoard. From the tests, the play flow probably also loads the "SGUIAlertWindow" scene, which pauses the game. So that scene needs to be registered, with GameGui building it.

For the shop, setting ItemsPrefabs after AddComponent is too late, because Awake has already run. Prefabs.ItemShop keeps the GameObject inactive while it fills the list, then activates it. The setup should hand the GameObject to that helper and not add the component itself. A test should check that unlocking "soot_item_swollotron" works and announces the item. The existing test needs a stub registered for the alert scene.